The text field's state transitions misbehave when the state changes quickly. If a new state is applied while an earlier fade is still running, the earlier fade keeps writing its own alpha values, and its completion callback can still fire and disable the background or layers that the newer state needs. The field can be left showing the wrong look. The password reveal has a related problem: once its timer fires or is cancelled, it still counts as pending, so later state switches wrongly leave the mask and text layers alone. Rapid input and state changes should always settle on the latest state.

Right now the fading state change starts a tween from 0 to 1 over 0.35 seconds. Each step interpolates the canvas group alpha, the background, outline, field name and mask or typed text alphas from the values captured at the start. When it ends it calls p_onTransitionFinished directly. The immediate state change sets the same values at once. Nothing ties a tween to the state that started it. If a second transition begins, or an immediate set happens while a fade is in flight, the old tween keeps overwriting the colors every frame until its 0.35 seconds are up. Its finish callback then runs too, and the callers use that to disable the background when it should end up hidden. A stale callback can therefore undo the newer state.

I don't see a handle in this code for cancelling the tween that StartNewTween starts, and whether the tween service offers one still needs a look. So I'll use a generation counter instead. The fading transition increments _transitionId and captures the new value. The per-step delegate returns early if the captured value is no longer current. The finish callback is wrapped so it only calls p_onTransitionFinished when the id still matches and the callback isn't null. The immediate setter also increments the counter, so a pending fade stops touching the visuals as soon as an instant state is applied. The counter keeps everything in this class and works whatever the tween API is. The cost is that superseded tweens keep running to the end as no-ops, which is cheap. Skipping the stale finish callback is intended: the newer transition owns the final enable and disable of the background.

The password reveal timer is a separate bug with the same flavour. The comment says the state switches check _passwordCharNodule for null to decide whether to leave the mask and text layers alone. But the field is never cleared. After the 0.5 second timer fires, or after Cancel on deletion, it stays non-null, and later state changes wrongly skip those layers. The timer body should null the field first. The deletion branch should cancel and then null it. It also has to do what the cancelled callback would have done: reactivate typedText, deactivate maskText and restore caretWidth to 2. Otherwise the field is stuck showing the mask layer with the caret width that was set while the character was revealed.

Edge cases to keep in mind: a null p_onTransitionFinished, which the wrapper now guards against. An immediate set followed by a fade, or the reverse. Deleting several characters in a row, where the second deletion finds the field already null and only masks the character.

A test should start a fade, then apply another state before 0.35 seconds have passed. It should assert that the final alphas match the second state, and that only the second finish callback runs. It should also check that an instant set during a fade is not overwritten by later tween steps. For the password path, type a character, then delete within 0.5 seconds. Expect typedText active, maskText inactive, caretWidth 2 and _passwordCharNodule null. Also expect it to be null after the timer fires normally.